The POS family sales report cannot be produced: nothing builds its content. Users need a day's sales grouped by family, limited to the chosen family code range. Each family should show its quantity, total, average unit price, share of the day's total and tax amount. Each tax rate should be summarised at the end under a letter that the family rows also show. Returns (document types whose report operation is "-") must subtract, and foreign-currency documents must count in the local currency. Narrow printers need the 35-column layout. It should match the article, user and payment-type reports.

The family report class already has what the report needs to hold its data: the tax-letter dictionary, the list of report totals, the list of families, the form fields and a place to keep the last exception. It also has GetTaxCodeKey. What it lacks is a RunRpt that queries the day's documents and fills these in, so there is no report to print. The article, user-total and payment-type reports are getting the same kind of method. I want this one to have the same structure so that all four use POSReportTools.GetDocuments, GetFactor, LoadReport and SetCommonContent in the same way.

The document set is whatever GetDocuments returns for the terminal configuration (the form's, falling back to the shared one), the report type, the SAFT-only flag, and the day from Date to Date plus one. I join the document lines to those documents and to Families. I drop cancelled lines and keep family codes between FromFamilyCode and ToFamilyCode inclusive, converting both bounds to integers because FamilyCode is numeric. A bad bound throws, and that ends up in LastException like any other failure. GetFactor is ordinary C#, so I materialise the rows first and then attach the factor, which carries both the "-" sign and the conversion to local currency. Grouping in SQL would not allow that.

Taxes come from DocumentDetailTotalTaxesFees for the same non-cancelled lines. I load them once into a lookup by DocumentDetailID instead of querying per line. Joining them to the filtered lines in memory keeps only taxes of families inside the range. I group the taxes by GetTaxCodeKey and order the groups by TaxFeeID, Type, Percentage and FixedAmount. Each group gets the next letter from 'A' and one cReportTotals entry with its affected base and tax total, both multiplied by the factor.

For each family, ordered by code, the quantity is summed with only the sign of the factor. Converting currency must not scale quantities. The total and the tax total use the full factor. The family's letters are the letters of the rates its lines carry, in the summary order. The first of those rates supplies TaxKey and TaxValue: the percentage for percentage taxes, otherwise the fixed amount. A family with no taxes gets an empty key and zero. The share of the total and the unit price are zero when the total or quantity is zero, so nothing divides by zero. Amounts are formatted with the local currency's document or article decimals, and quantities with QuantityNumberOfDecimals.

The template is Family35Columns.w4r when the printer driver's ReportTemplateWidth is 1, otherwise Family.w4r. After loading it I set the data source and the common header, and the date, SAFT note and currency code text boxes. I fill one numbered set of txtTaxN boxes per rate, and the layout has to repeat those. Then I set the grand quantity, the total and the tax total. Because the dictionary and lists are fields, I still need to check whether a second run on the same instance starts with them empty. Otherwise adding a letter would throw. I also need to confirm the template defines the text box names used here.

A test should cover one day that has a sale and a "-" document across two families and two rates, plus a foreign-currency document. It should check that letters A and B follow tax and rate order and that a family's Taxes reads "A,B". Returns should reduce quantity and total, and the foreign amounts should be converted while quantities are not. Both range bounds should be inclusive, cancelled lines should be ignored, and zero quantity or zero total should give zero price or share rather than an error.